When the log folder setting lacks a trailing separator, the rewritten log configuration line joins the folder and file name, for example "c:/logsucs-st-sdk.log", so logs land in the wrong place. The path should always be written with a separator between folder and file. Also, a failed update should not report success.

The code builds the config line as head plus storePath plus LOGFILE plus tail. storePath comes from normalizePath(logPath), which turns the path into '/' separators. Today the comment puts the burden on the caller to give logPath a trailing separator. If a user enters C:\Logs without one, the folder and file name run together. I'd rather not depend on every caller to get this right. So I check storePath after normalizing, and if it doesn't end with "/" I add one. Checking after normalization means only '/' matters, because backslashes have already been turned into '/'. A path that already ends in a separator stays as it is, so it won't get doubled. I also reword the comment to say the separator is added.

Separately, the outer catch in the earlier block doesn't reset success. An exception thrown after success was set true would still report success. Setting success = false in that catch fixes this. Tests should cover C:\Logs and C:\Logs\, which should both produce value="c:/logs/ucs-st-sdk.log". It's probably worth checking that normalizePath lowercases the path the way that example shows. Another test should force an exception and expect a failure result.